The segment handler cannot write events back to an OKS TRB segment. Jobs that write the pointer field or the application data fall through to an empty write, so nothing reaches the segment. Events set on a frame should be stored in their slots and marked as used.

Today the write-setup branch in the segment handler handles a few OksTrbJob values. It takes writeDataAr, numberOfBytesToWrite and tempWriteStartAddress from the frame. Any other job lands in the else branch with an empty byte array, so OksTrbSeg_WritePointerField and OksTrbSeg_WriteAppData do nothing. I am adding one branch for each. The pointer-field job writes the frame's PointerFieldToWrite at AppDataStartAddress. The app-data job writes AppDataToWrite after the pointer field. Its start address is AppDataStartAddress plus (GetAppInfo_PointerLength() + 1) / 2. The pointer length is in nibbles, so this rounds up to whole bytes. I keep them as two jobs rather than one write. That way the pointer field can be written on its own.

The supporting pieces live elsewhere. The write frame builds the pointer field from the pointer length in nibbles and from the number of used events. The pointer field's SetNbOfUsedEvents sets bits 0 to count−1. GetJobToName now really looks the job up in OksTrbJob.Collection. The write frame constructor calls ResetWriteFrame, so a fresh frame is in a usable state. I still need to check that GetNbOfPtrByte agrees with that rounding when the nibble count is odd. Tests should check the app-data offset for even and odd pointer lengths. They should check the bit pattern for zero events, for a count that fills a whole byte, and for a count that crosses a byte boundary.